When the wizard creates a new table with a generated key (rbKey1), the key column's name varies. It becomes "id_" or "id__" whenever a grid header is "id". The key column should always be called "id" so its name is predictable.

Today create_table_schema_Timer2 starts from "id" and appends underscores while any dgv1Import header, lowercased, equals that name. It then adds the key as a bigserial primary key ahead of the varchar(250) grid columns. So the key's name depends on the imported headers. Code that later works with this table probably expects the fixed name "id". I want to drop the loop and always pass "id" to quote_identifier. I also need to update the comment above the sub so it no longer promises a name free of clashes.

There is one edge case. If rbKey1 is checked and a grid header is "id", the CREATE TABLE now lists "id" twice, and only the Try will catch the failure. That needs a look, for example validating headers before this runs. A test should check that with rbKey1 checked the first column is always quoted "id" bigserial Primary key. With rbKey1 unchecked, no key column should be added.